The "extras" example scene sets up the map and the fade textures but never uses the library scripts the way other scripts would. Nothing shows placing an object at a screen corner, opening a native dialog and reading its answer, sending the fade a new background, or adding the marine areas to the map. The scene should include a small, keyboard-driven object that makes these calls, so that they can be seen and exercised.

The extras scene's registration builds the map markers and attaches OnlineMapsGUITextureControl, and stops there. The marine forecast setup lives inline in the "Test" scene: the areas array, the marineCR wiring and the infoM table. I want a cube in extras whose MonoBehaviour calls ScreenPlacement with ScreenPosition.UpperRight in Start. In Update it opens AndroidDialog.Create and prints the OnComplete result on D, SendMessage("NewBackground", …) to the fade object on F, and calls marine.createAll() on M. Keys suit this well, since the scene driver can already send key events. The fade reference comes from GameObject.Find("Fade Textures"). That object has to exist by that name in this scene, and I still need to check that.

Extras needs its own marineCR. Copying the Test setup would duplicate the whole forecast table. So I pull the areas into MarineAreas() and the wiring into Marine(OnlineMaps), then call that helper from both scenes. Test's behaviour should stay the same. Each F press creates a fresh Texture2D with an incrementing name, "fondo1", "fondo2" and so on, so repeated backgrounds can be told apart. A test should press D, F and M and check three things. The dialog's answer should be printed. The fade should receive a background with the expected name. The marine markers should appear on the map. It should also confirm the cube ends up at the upper right.